The FriendlyURL module's source files carry using directives for namespaces the code never uses, and some of them may name namespaces that do not exist. This clutters the files and risks build failures or false dependencies. Each file should keep only the imports it actually needs.

This file imports BussinesLayer, URL.Tokenizer, Quaretix.InShop.BusinessConfig.BC_Services, InShopModuleInterface, Statistics and Quaretix.InShop.ShopManager.StringParsing. The names are inconsistent. Some are misspelled (BussinesLayer), some sit outside the Quaretix root, and some probably don't resolve at all. Nothing in the body seems to depend on them. I'll drop those six and keep the ones that look used: DatabaseLayer, BusinessLayer, ShopManager, UrlRewriteMicropipeline and System.Web.UI. The self-referencing FriendlyURL using is redundant inside its own namespace, but I'll leave it alone to keep the change narrow.

The same cleanup applies across the other FriendlyURL files, such as the imports of Logging, StatEngine, Quaretix.InShop.BLL and GlobalSettings. I need to confirm that each removed namespace really has no referenced type in that file. If an extension method or alias came from one of them, removing it would break the build. The check is simple: the project should compile with no new errors, and no behaviour should change, since only imports are affected.